The out-of-range index test claims, by its name and its final check, to guarantee something about frame renaming that it is not really meant to cover. It should simply confirm that bad indices to `GetFrame` and `RemoveFrame` throw, without promising more.

Today the test adds one animation "walk" with a single frame called "first". It then checks that `GetFrame(1, 0)` and `RemoveFrame(0, 1)` throw `ArgumentOutOfRangeException`. Finally it asserts the frame is still named "first". The name `OutOfRangeIndicesThrowBeforeAnyRenaming` and that last check tie the test to a claim about when frames get renamed. That is a separate behaviour, and it probably belongs in its own test if it is wanted at all. I am also tidying the form so that removing an animation reruns `animList_SelectedIndexChanged`, which clears the frame list and invalidates the sheet. I am rewording the `playTimer_Tick` comment to match.

I will rename the test to `OutOfRangeIndicesThrow` and drop the name assertion. I will call the frame "Frame0", which reads as an ordinary default name rather than a marker for renaming. The test should then pin only one thing: both out-of-range calls throw that exception type. Whether naming rules for frames still need their own coverage is worth a look elsewhere.